Several local-image operations in the main window misbehave. Saving a local ADAM image after a copy, rename or crunch can write with the other pane's partition settings, or pass the wrong partition value, so multi-partition IMG files risk corruption. Deleting from the local file list never runs for an ADAM image, and the refresh afterwards checks the other image's type. Renaming a volume stores the name without the terminator that new images carry. Opening an image leaves a stray file handle open. Local images should be read, saved and refreshed by their own settings, and renamed volumes should look like new ones.

The window keeps two parallel sets of state: one for the remote or main image (partitiontable, currentpartition, adamddpordsk) and one for the local image (localpartitiontable, currentlocalpartition, localadamddpordsk). Several local-side paths reach for the wrong set. After a crunch, and on the other save path that passes partitiontable, localadamfloppy.SaveFile is handed partitiontable and currentpartition, which belong to the other image. Another save path passes localpartitiontable[currentlocalpartition], the partition's value, where SaveFile takes a table and an index. The new FloppyDisk tests call it the same way, SaveFile(fs, dirsize, type, new int[] { 1024 }, 0), so the last argument is an index. With a single-partition DSK or DDP this probably goes unnoticed. With a local IMG whose partition differs from the other pane's, the directory and data could land at the wrong offset.

The fix I want is uniform: every local save passes localpartitiontable and currentlocalpartition. I considered looking the offset up at the call site and changing SaveFile to take it. But SaveFile already takes the table and an index, and the other callers and the tests use that form. So I correct the arguments and leave the signature alone. The crunch path already passes localpartitiontable[currentlocalpartition] to Crunch, and that call stays as it is.

Delete from localFiles is gated on adampc == 2. The other local ADAM paths probably use a different value, so I expect this branch never runs for an ADAM image. I will change it to 0, on the assumption that 0 is the ADAM-image mode for the local pane; that mapping needs a check against where adampc is set. Inside the branch, the choice between GetLocalIMGFile and GetLocalAdamFiles reads adamddpordsk, the other image's type. The local list would be refreshed by the wrong reader whenever the two panes hold different kinds of image, so it should read localadamddpordsk.

When the volume is renamed, the ASCII bytes of newvolumename are copied into dh.VOL_NAME with no terminator. The test helper for new images builds the header from volname + (char)3, so a renamed volume should carry the same trailing 0x03. One edge case follows: the copy loop runs over cpb.Length, which now has one more byte. If a name already fills VOL_NAME, the index would overrun the array. Whatever limits the name length needs a look, so that name plus terminator still fits.

In the image-open routine, a FileStream is opened, never used or closed, and then the variable is reassigned to a second open of the same file. The first handle leaks until it is finalized. Opening once, just before LoadAgain, is enough, and the existing fs.Close() covers it. The About dialog is built through the qualified name com.quamemex.adamim.About. That qualifier probably no longer matches where About lives, so the plain name is what resolves from this namespace.

The tests should pin down a save with a non-default partition index: reopen the saved result and check that the directory is at the expected offset and the files are intact. They should also check that a renamed volume reads back with the same name as a freshly created one, matching how the FloppyDisk tests compare Header.Name. Delete and refresh depend on UI state and are harder to cover directly. They need at least a manual check with a DSK loaded locally and an IMG loaded in the other pane.